When a page is fetched to build a mail body and something fails partway through, the HTTP response is never released. An unknown charset name or a failed read are two examples. After a few such failures, later fetches to the same server can stall while they wait for a free connection. This should not happen: every fetch should return its connection whether it succeeds or not.

Separately, links and images written as protocol-relative URLs (starting with "//") come out broken in the mail. They should resolve to the same host, using the scheme of the page they came from.

The fetch method creates an HttpWebRequest, gets the HttpWebResponse, and parses the charset from ContentType. If there is none it falls back to SyteRelModule.Settings.Encoding. It then copies the response stream into a MemoryStream, decodes it, and may decode it again if a meta content-type tag names a different charset. After that it converts the text to the mailer's encoding and normalises line endings to CRLF. The only cleanup is stream.Close() and memory.Close(), and both sit on the success path. The response object itself is never closed.

Failures happen here by design. The comment says an unknown charset name makes Encoding.GetEncoding throw and that GetMailBody catches it. That call happens before the response stream is even opened. The meta-tag GetEncoding can throw the same way, and so can stream.Read. In each case the method leaves with the response still open. The connection then probably stays tied up until the garbage collector finalises it, and under HttpWebRequest's per-host connection limit, later requests to the same server can block. Nothing in the method caps how many of these pile up.

I'll wrap everything after GetResponse in a try/finally and call resp.Close() in the finally. Closing the response also releases its stream, so the earlier stream.Close() becomes redundant on the success path, but closing twice is harmless, so I'll leave it. A using block would also work, but try/finally with an explicit Close matches how the rest of this code handles streams. It also keeps the body of the method unchanged apart from indentation, which makes it easy to check that the charset, meta-tag, conversion and CRLF logic behave exactly as before. The MemoryStream is not closed on the failure path, but it holds no external resource, so I'm not adding cleanup for it. GetResponse itself stays outside the try, because if it throws there is no response to close.

The same fetch-and-decode code exists in several sibling classes: the one in SyteRel.Core.Web, the EP461 one, and a simpler EP variant that reads through a StreamReader without the meta-tag pass. They all leak the response the same way, so they get the same wrapping. Any other copies in the project probably need the same look.

The second problem is in the method that makes URLs absolute. It first leaves anything matching ^\w+: alone, which "//host/a.gif" does not match. The next branch treats anything starting with "/" as root-relative and joins it to the page's server part. That produces a path like the page server followed by "//host/a.gif", which points at the wrong host. The new check has to come after the scheme test and before the root-relative branch, since "//" also starts with "/". It takes only the scheme from m_url via new Uri(m_url).Scheme and prepends it with a colon. This relies on m_url being an absolute URL, which is probably always true since it is the page that was fetched, but if it could ever be relative the Uri constructor would throw.

Tests should cover these cases. A response with a bogus charset in Content-Type still throws to the caller but leaves the response closed. Repeating that more times than the connection limit allows does not block the next successful fetch to the same host. A normal fetch returns exactly the same text as before. On the URL side, "//cdn/x.gif" from an https page becomes "https://cdn/x.gif", and from an http page it takes "http:". "/x.gif" and relative paths still resolve as before, and "mailto:" links are left unchanged.